The Zone business object treats its identifier as a 64-bit Long, but zone IDs are 32-bit integers elsewhere. So code that passes or compares zone IDs has to convert between the two types, and reading them from data has to go through the wider type. The Zone ID should be a 32-bit integer throughout the class, so that it lines up with the rest of the code without conversions.

Today Zone declares ZoneId as Long. The value constructor takes a Long zoneId, and the IDataReader constructor reads the "ZoneId" column through MxDataUtility.TryGetValueFromReader(Of Long). My understanding is that the underlying column and the code that uses zone IDs work with 32-bit values. Whether the typed read converts cleanly from an Int32 column depends on how TryGetValueFromReader casts, and I still need to check that. The fix is to switch all three places, the property, the constructor parameter and the reader type argument, to Integer together, so the class agrees with itself. I am leaving ZoneTypeId as Long on purpose. Only the zone identifier is in scope, and widening or narrowing other IDs is a separate question.

Callers that assign ZoneId into a Long still compile, because the conversion widens. Under Option Strict On, though, any caller passing a Long into the constructor or assigning a Long to ZoneId now needs an explicit narrowing conversion, so I need to look at the call sites. A test should build a Zone from a reader whose ZoneId column holds an Int32. It should confirm the value comes through intact, and that a DBNull or missing column still yields the default of Nothing, which is 0.